Right-clicking in the track header tree opens the track menu even when the click lands on empty space below or between the headers. When it opens, it also does not reliably act on the track that was clicked. The menu should open only over a track header and apply to that track, so that its commands cannot hit the wrong track or no track.

At present, the track header tree has a ContextMenu and the menu opens wherever the tree is right-clicked. Nothing ties the menu's DataContext to the header under the pointer. That means its bindings probably resolve against whatever context the tree or the menu already has, not against the clicked track. Off the headers there is no track for the menu to act on at all.

I am handling ContextMenuOpening on trackHeaderTree. I use ItemsControl.ContainerFromElement with e.OriginalSource to find the item container under the pointer. If there is none, I set e.Handled so the menu stays closed. Otherwise I give the menu the container's DataContext. This is simpler than hit-testing by position, and it follows the pattern other panels use when they swap their menu model on opening. The event handler still has to be wired up to the tree in the XAML or in code. A test should check that a right-click on a header binds that track, and that a click on empty tree space opens nothing.